When the remote peer closes a session cleanly, the local connection sometimes ends in Failed instead of Closed. A clean close by the peer should always end as Closed. Otherwise applications treat an ordinary hang-up as an error and may retry or report a fault.

Today, when a secured DTLS transport reports `Dtls.TransportState.Closed`, the connection treats it as the peer ending the session and dispatches `Close()` through `ManagedThread.Dispatch`. Because that runs later, there is a window in which the core transports under the session go away. The core-transport handler near the top of that path only returns early when the connection `IsTerminatingOrTerminated` or the transport is no longer in `_CoreTransports`. Neither is true yet, so the handler probably goes on to fail the connection before the dispatched close runs. I'll set a `_PeerClosed` flag under `ConnectionLock` when the peer's close is seen, and have the core-transport handler return early when it is set. Setting the connection to terminating at that point instead would run ahead of the real `Close()` path, so a narrow flag seems better.

The DTLS transport has the same race. After close_notify, further reads can raise an error that sets `DtlsInternalError`, so it also needs to ignore errors once the remote has closed. A test should have one peer close after both connect, and assert that the other peer reaches Closed and not Failed.